Property keys such as "baseurl" and the app version "2.0.24" are typed as string literals in many places. If one copy is mistyped or left out, the app can silently look up the wrong key or show a mismatched version. Each should be defined once.

Every request class builds its page address the same way. GetURL makes a StringBuilder, appends Utility.Properties["baseurl"], then appends a page name such as lineup.asp, pgmDetail.asp or general.asp. The key is only matched at runtime. The same goes for the hotlist and news feed keys that Utility seeds as defaults, and for "2.0.24", which is written separately into the help text and the splash drawing. A typo in any copy would only show up when the app runs, and a version bump means finding every literal by hand.

The fix is to give each label and the version its own member on the existing Constants class and reference those everywhere. In this file that means the three GetURL methods. The other request classes, the defaults in Utility, the help message and the splash all need the same update. The key's value stays "baseurl", so properties.dat files that users already have still override the default. I should confirm that with a check that a loaded properties file still sets the base URL. A test should also confirm that GetURL still returns the base URL followed directly by the page name.